The GP Health Reporter has several correctness bugs. If the computer name is left empty, it shows the "You must enter a computer name!" error and then carries on as if a name had been given. The per-extension status keys are picked by an OS version check that is true for almost every OS string, so older systems are read the wrong way. GUID and SID matches against registry key names are case-sensitive, although Windows treats those names without regard to case, so entries that differ only in case are missed. Reports should reflect the machine accurately.

When remoteHost is empty, the handler shows a MessageBox and then falls through into the rest of the routine, which goes on to gather Fast Logon Optimization and User Policy Mode settings and open registry keys with no target. The fix is to leave the handler right after the message. I only need a bare return here, because nothing before that point needs cleaning up.

The two OS version tests that choose between the "2.0 Style" Status\GPExtensions path and the older layout both end with OSVersion.IndexOf("Server 2016") != 1. Every other clause compares against -1. IndexOf returns -1 when the text is missing and 0 or more when it is found, so != 1 is true unless "Server 2016" happens to begin at index 1. That means the whole OR is nearly always true, and XP/2003-era machines are sent down the Vista+ path. The same typo appears in the machine block and in the user block that reads Status\SID\GPExtensions. I'll correct both to -1 and leave the rest of each expression alone. The expressions use the non-short-circuit |, which is harmless here, so I won't rewrite them. Afterwards I still need to check whether other version tests in the project carry the same typo.

Matching the old registry CSE GUID {35378EAC-683F-11D2-A89A-00C04FBBCFA2} uses ==. If the enumerated key name uses lowercase hex, the extension never gets the "Registry" friendly name, because it has none in its registration. Registry key names are case-insensitive, so String.Compare with ignoreCase true is the right semantics. Upper-casing one side would also work, but the explicit compare makes the intent clearer. The same problem shows up in the group policy State reader, where subkeys are compared with CurrentUserSID. That comparison should become case-insensitive as well, and its comment should say why. I'll use the same form in both places so they stay consistent.

Tests should cover four things. An empty computer name shows the error and no registry access follows. An OSVersion string such as "Windows XP" or "Server 2003" chooses the legacy path, while strings naming Vista, 2008, Windows 7, 8, 10, 2012 or Server 2016 choose Status\GPExtensions for both machine and user. A lowercase copy of the registry CSE GUID still resolves to "Registry". A State subkey whose SID differs from CurrentUserSID only in case is still found.